When a Cognos report query contains two or more data items with the same raw name, building the OData data set fails because the name lookup throws. These reports need to load, with each data item's expression fixed up against its own uniquified item.

Right now the method builds a lookup from allDataItems keyed by item.Name, then walks dataNodes and fetches each item with node.GetAttribute("name"). The comment already admits the flaw: two nodes with the same raw name make ToDictionary throw. Even if the keys were uniquified names, they would not match the raw attribute read from the node, so a name key can't work in either direction. The comment also says the items are built from the same nodes, so I'm relying on allDataItems being in the same order as dataNodes. That is probably true where the items are produced, but it still needs a look.

So I'll key the dictionary by the XmlElement itself, pairing dataNodes with allDataItems via Zip. Node references are unique, so duplicate names no longer collide, and each node gets its own item. If dataNodes is ever longer than allDataItems, Zip quietly truncates and a lookup would fail with a missing key. A test should feed a query with two same-named data items and check that both expressions are fixed up on their distinct items without throwing.